When a translation changes the order of placeholders, the values end up in the wrong spots. Reordering is common in other languages, so slot one's value lands where slot two belongs. Each value should go into the placeholder for its own slot number, wherever that placeholder appears in the translated text.

ReplacePlaceholders runs a regex over the bracket pairs bounded by startChar and endChar. Each match takes placeholders[0] and removes it, so values fill in the order they appear in the translated text. Whatever the brackets contain is ignored. If a translator writes the [s2] placeholder before [s1], the two values swap. I want to read the captured group instead. If it is "s" followed by a number from 1 up to placeholders.Count, the match gets placeholders[number - 1]. Anything else, such as s0, an out-of-range number or arbitrary text, falls back to the value at its position in the text.

A position counter, advanced on every match, replaces consuming the list. Because of that, mixed forms keep their positional meaning. The list is no longer emptied, so I need to check whether any caller relied on that side effect. The "s<n>" naming is probably produced where the message is tokenized, and I should confirm that. Tests should cover reordered slots, a non-slot bracket falling back to position, and a translation with more bracket pairs than values still throwing.